Reading the source and target language of a Lingo project via reflection fails whenever no separate LingoProjectKit DLL sits in the application folder, and the code throws a bare ApplicationException. The LingoProjectKit types now live in the same assembly as LingoProject, so the lookup should work without any extra file.

Right now the code builds an "app:" Url from lingoProjAssemName plus ".dll". It throws a message-less ApplicationException if that file is missing, and otherwise calls Assembly.LoadFile on it. Then it looks up the project type by name and reads the SourceLanguage and Language properties through reflection. The LingoProjectKit classes, such as the new controllers in the TELTATRO.LingoProjectKit namespace, are compiled into the assembly that holds LingoProject. So there is probably no standalone DLL to find, and the check fails. Even if a stale copy were present, LoadFile would load a second, separate copy of the types.

The simplest fix is to take typeof(LingoProject).Assembly. That needs no file access and resolves types from the loaded assembly. I keep the GetType call by namespace-qualified name, because the class name is still built from lingoProjAssemName and tmProjClassName. If GetType returns null, the next GetProperty call throws, and that still needs a look. A test should confirm that tmProjType resolves and that both language properties are found with no DLL in the app folder.